The two CSV loaders that fill the Psi tables for façade and refend thermal bridges (tableauPsiPbFacade and tableauPsiPbRefend) are hard to read and easy to misuse. The index that steps slowest through the file is called indexBloc or indexLigne, even though it is really the floor type. The faster one is labelled as the floor type. The line counter is called lineXML although the reader handles comma-separated text, and an intermediate value is just called test. I want names that say what each value is, so the next person can safely change the table layout. The loaded data must stay exactly the same.

Each loader reads the file line by line and splits each line on commas. It then places every value into a four-dimensional array through SetValue. The position comes from three values: a counter bumped once per line, the table width colonne + 1, and the table height ligne. The line counter divided by (colonne + 1) * ligne gives the coarsest index, the one that changes only after a whole group of tables. The line counter divided by (colonne + 1), minus that coarse index times ligne, gives the middle index. indexCas counts rows inside one table and resets to zero on the branch that ends a table. refentIsoleLigne walks the values within a line.

The trouble is only in the names. The coarse index is stored in indexBloc (or indexLigne for the refend table), and the middle index is stored in indexTypePlancher. Both are passed to SetValue as the second and third arguments. In the array's meaning, though, the outermost grouping is the floor type and the inner one is the block or row. So the code reads as if the file were grouped by bloc when it is grouped by plancher type. lineXML suggests XML input, which is wrong for a comma-split reader, and test says nothing about the value, which is the number of the table reached so far.

There are two ways to make names and meaning agree. I could swap the SetValue arguments so the current names become true, but that would move the floor-type index to a different array dimension. It would also silently break every reader of these arrays, which I would then need to hunt down and check. Instead I give the coarse quotient the name indexTypePlancher and the within-group remainder the name indexBloc or indexLigne, and keep SetValue receiving them in the same positions as before. Every value ends up in the same cell, so no consumer is affected. While I am here I rename lineXML to numeroLigne and test to numeroTableau. I also reorder the declarations so the floor type comes first, matching the argument order. I apply the same treatment to both loaders because they are near copies. In the drawing code I rename the padlock bitmap in DessinerMaison to bitmapMaison and drop the stray double semicolon on its return.

The arithmetic must stay exactly as it is. numeroLigne / (colonne + 1) is still integer division whose result is then stored in a double, and the Math.Truncate calls still act on values that are already whole. I am not changing those expressions, only the names on either side of them. The branch that resets indexCas is unchanged as well, so tables still end where they ended before. Any question about whether that rounding is intended belongs in separate work, where it can be judged on its own.

A useful test loads a representative façade file and a refend file, reads every cell of the resulting arrays, and compares it with a snapshot taken from the current loader. It should cover a file with more than one floor-type group, so that both the coarse and middle indices reach non-zero values. Every cell must match. DessinerMaison should return the same 200 by 200 bitmap as before.